A schedule's end date does not survive a round trip through the report server proxy. When a schedule is created with an end date, the date is not sent or read back reliably. Schedules with end dates need to be created and read back intact, so that bulk moves do not silently turn bounded schedules into open-ended ones.

In the proxy's ScheduleDefinition class, EndDate is a plain Date field with no way to mark it as present or absent. XmlSerializer follows the "Specified" convention for optional value-type elements: a public Boolean named after the member plus "Specified", marked XmlIgnore, controls whether the element is written and records whether it was read. Without that flag the serializer cannot tell an unset end date from a real one. I'm adding the companion EndDateSpecified flag to the proxy class. Making EndDate nullable is the other option, but it departs from how generated proxies handle optional fields and would probably ripple into other code.

The ScheduleTests test should pin down both directions. For the existing weekly schedule, which sets no end date, EndDateSpecified comes back False. A second schedule, "Until June", reuses the weekly start time and recurrence and sets EndDate to 2026-06-30 with the flag on. Reading it back must give True and that same date. The test then deletes the second schedule so the rest of the existing test runs as before.